Several local variables in this file have cryptic names that hide what they hold. The parsed date in the constructor and in the version-reading method is called `va`. In `DownloadFile`, the request is `reqFC`, the byte buffer is `rb`, and the byte count from each read is `z`. Anyone maintaining the download loop or the date parsing has to stop and work out what these are. The code should read clearly, with names that say what each value is, while the behaviour stays exactly the same.

The constructor loads the XML, then parses the root element's "date" attribute into a local `va` with `DateTime.TryParse` and assigns it to `Version`. The method that reads the "tests" element with an `XmlReader` does the same and returns `va`. `DownloadFile` builds an `HttpWebRequest` named `reqFC` with gzip/deflate accept-encoding and automatic decompression. It then reads the response stream into a `BUFF_SIZE`-byte array `rb` and writes each chunk to a `FileStream`, looping while the count `z` is greater than zero. None of these names says what the value holds, so this is purely a readability problem.

I am renaming `va` to `date`, `reqFC` to `request`, `rb` to `buffer` and `z` to `read`. I considered bigger cleanups the code invites, such as replacing the manual loop with `Stream.CopyTo`, or dealing with the ignored `TryParse` result, which leaves the value at `DateTime.MinValue` on failure. I am leaving them out because they would change behaviour or need their own review, and the point here is renaming only. The `s`, `f` and `BUFF_SIZE` names stay as they are. The same kind of renaming is happening elsewhere in the project: `wordOf` becomes `word` in the spelling-suggestion loop, and the `ManualResetEvent` `semaphore` becomes `uploadEnded` in the web upload code.

Each rename has to catch every use in its scope. That means the `out` argument, the assignment or return, and in the loop the `Read` call, the `Write` call and both conditions. None of the new names should clash with members or other locals in these methods. Existing behaviour is the test: a download should still produce an identical file, and the date should still parse, or fall back to the default, as before.